Detail pages that have been closed still react to language changes. They seem to stay alive, and every old page reruns its language update. The Android issue cells have a similar problem: they pile up cache listeners when reused and are kept alive by the logout event. Separately, tapping the second preview on the detail page places the enlarged copy in the wrong spot.

Right now the detail page's constructor subscribes to the language-changed message from `MMLanguageSelectionPage`, and nothing ever unsubscribes. So every detail page ever created keeps listening and calls `OnChangeLanguage`, and probably stays alive too. I'll move the subscription into `OnAppearing` and unsubscribe in `OnDisappearing`, which already pauses `ProgressView`. That way only a page on screen listens. Unsubscribing from a finalizer or Dispose would not help, because the subscription itself is what keeps the page alive. One thing still needs a look: if the language page is pushed on top of the detail page, the detail page unsubscribes before the change happens. I need to check whether its texts get refreshed when it shows again.

The Android cell gets the same treatment. Each bind first unsubscribes from the MMCache download and purge messages, so a rebound cell holds one handler for each. The logout handler is removed on detach and added again on attach. For the second preview, the offset now adds only `Preview1.Width` plus `ColumnSpacing` plus 1. The old sum also added `PreviewGrid.X`, `Preview1Container.X` and `currentImage.X`, which the placement code probably adds again, plus a second 1, so the copy landed too far over. Tests should check that closed detail pages no longer run `OnChangeLanguage`, that a rebound cell refreshes once per message, and that the copy of Preview2 sits exactly over it.